The job-notification labels on StartupModule are named PrimaryLabel and SecondaryLabel, which say nothing about their meaning (job changed versus run job now). Callers that publish job changes and run requests are hard to read. Give them descriptive names, keeping the published label strings unchanged.

In the jobs class, deleting a job and updating a job both publish the job ID on StartupModule.PrimaryLabel, and Run publishes on SecondaryLabel. The constants hold "ZENSANIA.Explorer.Job.Changed" and "ZENSANIA.Explorer.Job.Run", and their doc comments say "job modified or deleted" and "run job immediately". The generic names hide that, so a reader has to look up the constant to see which event is fired. I am renaming them to JobChangedLabel and RunJobLabel. The string values stay as they are, so subscribers that match on the text keep working. Only code that refers to the old identifiers breaks, and the compiler will catch every such place.

The tests compare the published output with the constant plus the ID. They need to use the new names too. After that they still check the mapping: update and delete publish on the changed label, and Run publishes on the run label with the upper-cased GUID. Other subscribers to these constants elsewhere in the project probably need the same rename, and I still have to look for them.